The header comment of the cost-center product flow report's code file still lists its layout's designer parts by numbered names (.2.Designer.cs, .3.Designer.cs). The designer parts are being given descriptive names, so the comment should use the new names and stay a reliable guide to where the layout lives.

The file's opening comment says the layout is split into InitializeComponent in FrmFlowProductInPeriodWithCostCenter.cs and Parts 2-4 in .designer.cs, .2.Designer.cs and .3.Designer.cs. Across the project the numbered designer pieces are getting names that say what they hold. The sibling report's header now points to .GridBands.Designer.cs and .FilterPanel.designer.cs, and FrmMain, the stock card and FrmModifyProduct get similar updates. For this form the parts become .OperationCheckBoxes.Designer.cs and .FilterPanel.Designer.cs. The comment should name them that way so a reader can find the right piece.

Only the comment changes. No code references these file names, so nothing compiles differently. The lowercase ".designer.cs" entry is left as it is, since that file keeps its name. I probably still need to check that the renamed files exist on disk with exactly these names and casing. There is nothing to test beyond a build still succeeding.